The test for an unactivated connector only checks a direct HTTP call to the listener. It does not check that the cad-profile bridge discovers that running window and passes the "not activated" refusal back unchanged. Without that check, a discovery or relay regression could go unnoticed.

The existing test starts a listener, posts a tools/call for create_circle straight to its port, and asserts that isError is true and that the text says "not activated". That covers the connector side only. In real use a client goes through the DrareRa bridge. The bridge uses InstanceRegistry with ConnectorProfile.Cad to find live windows and HttpTransport to forward requests. If discovery missed an unactivated instance, or the transport swallowed its error, users would see something confusing instead of the refusal.

I'll extend the same test rather than write a new one, so it reuses the listener already running and its finally that stops it. I'll build a BridgeLog on a temp file with logging off, an HttpTransport, and a registry. I'll call ListLiveAsync and block on it with .Result, since the test is synchronous. Other instances may be running, so I'll use Assert.Single with a match on listener.Port instead of assuming only one entry. Then I'll post a list_blocks call to that entry's Target with a 5000 ms timeout and assert the raw response still contains "not activated".